Finishing the final level crashes the level-complete screen. The code that unlocks the next level reads past the end of the lock-state array, because the last level has no next one. Completing any level, including the last, should show results and save progress normally.

On level completion, the code checks `levelLockStates[gameLevelIndex + 1]` and clears it so the next level unlocks before the save at the end of the method. Nothing guards that index. When `gameLevelIndex` is the last level, the read goes out of range and throws, so the rest of the method never runs. That includes the rating update and the save. The ratings block right below already checks `gameLevelIndex < levelRatings.Length`, and a nearby comment points out that the unlock has no such check.

I'll add a short-circuiting check, `gameLevelIndex + 1 < levelLockStates.Length`, ahead of the array access in the same condition. For the last level the unlock is simply skipped, which is correct because nothing follows it. I'll note why in the comment and drop the comment about the missing check, since it will no longer be true.

I'd rather compare against the array's own length than a fixed level count. That way a shorter saved array can't throw either. A test should complete the last index and expect the rating to be stored and no exception. It should also complete an earlier level and expect the next level to unlock.